The shared XNA library is moving to XNA Game Studio 4.0, and the particle renderer no longer compiles there. It still relies on the old 3.x graphics API for vertex declarations and effect passes. Particles need to render the same way as before, with the additive and normal point-sprite techniques still selected by the additive flag, so the project builds and runs on the new framework.

Today the particle system builds its VertexDeclaration by passing the GraphicsDevice together with particlevertex.elements. At draw time it assigns that declaration to GraphicsDevice.VertexDeclaration, calls mEffect.Begin, and wraps each DrawUserPrimitives call in pass.Begin and pass.End. XNA 4.0 drops all of these: the declaration constructor no longer takes a device, the device no longer holds a declaration, and Effect.Begin/End and EffectPass.Begin/End are replaced by EffectPass.Apply. I follow the same pattern used in the fire and textured-quad renderers. I build the declaration from the elements alone, call pass.Apply per pass, and hand vertexdecl to the DrawUserPrimitives overload that accepts a declaration. That keeps one cached declaration per system instead of rebuilding it each frame.

The try/catch around creating the declaration stays as is. The effect parameters and the choice between PointSpriteAdditive and PointSprite are untouched. One thing still needs a look: whether PrimitiveType.PointList and point-sprite techniques still work under 4.0. The quickest check is a build, followed by rendering a particle burst with and without additive blending.